In the Beast.Battle code that builds bullets for killed equipment cells, the local variable is called `e1`. That name says nothing about what it holds and makes the mapping harder to read. Give it a descriptive name. Behaviour must not change.

The lambda passed to `killedEquipmentCells.Map` creates a new `Bullet`. It looks up the collect slot through `equipmentModel.FindCollectSlot(x.value)` and computes `from` from the cell's column and row times `EquipmentView.GRID_WIDTH` and `GRID_HEIGHT`. It takes `to` from `view.slots[slot - 1]`, assigns `slot` and `callback`, and returns the object. All of that works. The only problem is the name `e1`, which reads like a throwaway or numbered placeholder and hides the fact that it is a bullet.

I'll rename it to `bullet` inside the lambda and leave every assignment, the order of operations and the lookup untouched. The name is scoped to the lambda, so nothing outside it has to change. I should still check that `bullet` doesn't shadow an outer variable in that method. A rename like this needs no new test. Existing behaviour, such as the `slot - 1` indexing and the callback wiring, should stay exactly as it is.